Version-ready events are handled today by a long inline block in the consumer callback. It retries each queue item in a loop that keeps going while the insertion reports true, and on every pass it sends the whole event to versioning, not just that item. It does not wait for a running recovery and has no clear rule for a file that is already queued. Each event should instead be scheduled: it waits for any running recovery, is refused if its file is already queued, and otherwise goes on to versioning and upload. The synchronization status lookup should also use the service's usual repository access.

Today the callback passed to `_synchronizationConsumer.StartAsync` does everything itself. It checks `ApplicationActionOnProgress` for a stop, and if so calls `CancelPendingMessageProcessings` and returns. It then null-checks the event, value and service message, deserializes `ServiceMessage.Message` into a `GetVersionReadyEvent`, and logs and skips the event on a parse failure or when `SyncQueueItems` is null. After that it walks the items. For each one it loops while `InsertSynchronizationQueueAsync` returns true. On each pass it sends the entire `eventInput` to `_versioningQueue`, and it pauses 500 ms between passes.

That loop is the core problem. An event with several items can push the same full event into versioning several times, and it does so again on every pass for as long as insertion keeps succeeding. When `SendAsync` returns false, the code looks the file up by Uuid and builds a `SynchronizationTreatmentInfo` through `ThenIfAsync`. The awaited result is never stored or passed on, so as far as this callback goes the declined case has no visible effect. Nothing here waits for a recovery that is in progress. A second event for a file that is already being synchronized has no explicit rule either; it just depends on what the insert returns.

I don't want to patch the loop in place. The callback should only decide whether the application is stopping and then hand the raw event to one scheduling routine. That routine owns the whole policy: wait for a running recovery, refuse when the file is already queued, otherwise continue to versioning and upload. Keeping that logic out of a lambda lets me test it directly and reuse it. The callback's comment should describe those three outcomes so a reader knows where the behaviour lives. The scheduler probably needs to take over the null and parse checks and their logging, so that a malformed message is still logged and skipped rather than thrown back to the consumer. I need to make sure that part is kept and not lost.

The stop check changes too. Reading `StatusAction` follows the renamed application state. I'm dropping the `CancelPendingMessageProcessings` call, so a message arriving during shutdown is simply returned from. I still need to confirm whether anything else on shutdown cancels the consumer's pending work, because the existing comment says pending messages are dropped and I don't want the real effect to differ from it.

The status lookup for a single file also needs a change. It currently resolves a repository factory from `Context.LifetimeScope` and calls `AcquireAsync` with `request.Argument`. I'll use the injected `_uploadTaskRepositoryFactory` with `QueryAsync` and read the file id from `request.Data`, which matches how the rest of the service now reaches upload tasks. `SingleOrDefault` stays, so a file with more than one upload task still throws. `TryServiceResponseAsync` still falls back to `InProgress`. Related renames elsewhere, such as `VersionCreateHandlerAsync` and `VersionUploadHandlerAsync`, need their callers checked.

Tests should cover these points:
- When `StatusAction` is `Stop`, the callback returns without scheduling anything.
- Otherwise the received event is handed to scheduling exactly once.
- A null or unparseable message is logged and does not throw.
- An event whose file is already queued is refused, not sent to versioning again.
- Scheduling waits until a running recovery finishes.
- For the status lookup, a file with one upload task maps through `GetSynchronizationStatusFromUploadTask`.
- When the lookup fails, the response falls back to `InProgress`.